The upgrade advisor's checks for IIS and .NET Framework versions report a problem as soon as any one of the listed target versions is missing from the machine. The target lists are alternatives, though: having one of them installed is enough. Today a server with IIS 8.5 shows as "Not supported" with a Warning, and a machine with .NET 3.5 SP1 is marked "Failed", only because other listed versions are absent. These false alarms mislead people planning an upgrade. A check should report not supported or failed only when none of the listed versions is installed.

Three places in this helper make the same mistake. In the IIS advise-or-risk method, the expected-value text says "not supported" whenever lstNotSUpported has any entry, and the item type becomes Warning on the same condition. In the .NET Framework version-info method, the expected-value text says "not supported" whenever lstNotSUpported is non-empty. In the .NET health method, each target framework that is not found is appended to sbNotSUpported, and any non-empty builder gives "Failed". All three read a single missing target as the whole check failing.

The cause is that the target collections (targetIISVersionColl, targetFrameWork) are lists of acceptable versions, not lists of required ones. The right question is whether at least one of them is present, which is the same as asking whether the missing count is smaller than the list size. So I change every "any missing" test to "all missing": lstNotSUpported.Count == targetIISVersionColl.Count for IIS, lstNotSUpported.Count == targetFrameWork.Count for the framework info, and a count compared with targetFrameWork.Count for the health check.

I could rewrite each loop to set an "any installed" flag and stop at the first hit. But the loops already build the lists and the builder that the not-supported text uses, so comparing counts fits the existing structure without touching that logic. The health method has no list, only a StringBuilder. I add a plain counter that goes up each time a framework is appended, because counting lines in the builder would be fragile. The old condition also checked the builder's length next to IsNullOrEmpty, which added nothing, so I replace that part with the count comparison. The text that is produced stays the same. In the IIS case the not-supported message still lists every target entry, and the ExpectedProcedure attribute still lists the targets. In the framework-info case, lstNotSUpported is the full target list whenever the message appears.

For edge cases, an empty target list would make 0 == 0 true. So I keep the Count > 0 guard in the two info methods and the IsNullOrEmpty guard in the health method, and an empty list then falls to the supported branch. The count equality is only correct if each missing target is added to lstNotSUpported exactly once. Duplicate target entries, or a loop that can add the same version twice, would break the comparison, so I still need to check how those lists are filled. The health method's else branch probably writes "Passed". I should confirm that, since the outcome now relies on it.

Nothing outside this file should have to change for the logic. The framework-info method may also set an item type from lstNotSUpported further down, and if it does, it needs the same all-missing condition. That still needs a look.

A test should set up a known registry state: .NET 3.5 with SP1 installed under the NDP key and IIS 8.5 under InetStp. It then calls the helper methods with target lists that mix installed and missing versions. The health check should give "Passed" for a list of 3.5 SP1 and 4.5, and "Failed" for 4.5 and 4.6. Framework info for the mixed list should start with "Supported". IIS with 7.5, 8.0 and 8.5 should be "Supported", and IIS with only 10.0 should be "Not supported". The test has to remove the registry keys it created in a finally block.